Once order items have been added to the area sales class, there is no way to take them back out. The report builders need to drop items again, for example items that should not count toward a report. Right now those items stay in the flat list, in the per-MenuItemType bucket and in the sales index by menu item, so totals come out wrong. Removing items should undo what adding them did across all three collections.

Today `AddOrderItems` loops over `AddOrderItem`, which puts each item into `OrderItems`, into the `_orderItemsByMenuItemType` bucket for its type and into `OrderItemsInSalesByMenuItemId`. Nothing undoes this. The companion class that holds checks is getting a matching removal for checks and their tax totals, so order items need one too. Otherwise the builders would have to rebuild the whole object just to leave a few items out. I'll match on `OrderItemId` with `RemoveAll` rather than on reference equality. The caller may hand in copies, and matching by id also clears any duplicates. Either dictionary may have no key for a given type or menu item, so I check `ContainsKey` first. An item that was never added is simply skipped, with no exception. Empty buckets can stay where they are. The `BI.Component` using looks unused, so I'll drop it.

A test should add two items, remove one, and check that it is gone from the flat list, its type bucket and the menu-item index, while the other item stays in all three.